The calendar controls leak GDI objects while painting. Each repaint creates new brushes, pens and fonts that are never released. A form that shows the calendar for a long time slowly uses up its GDI handles, and on a busy or long-lived desktop it can eventually fail to draw. Painting should release every drawing object it creates, and it should not allocate objects that the system already provides. What appears on screen must not change: colours, fonts, fill order and the day number drawn on top all stay exactly as they are.

In this file, the day-box painting loop fills each matching day type with a fresh SolidBrush made from dType.Color. It then draws the day number with another fresh SolidBrush of SystemColors.ControlText. The month-title painter works the same way. On every paint it builds a new bold Font for the month/year caption and a new SolidBrush of ActiveCaptionText. It also builds a new regular Font for each weekday heading and each week number. Its MonthPen is created at the top and never disposed. The background painter fills with ControlBackground and then drops it. None of these objects is ever released, so every repaint leaves GDI handles behind for the finalizer, and the handle count climbs while the control is on screen.

The fix depends on who owns each object. Brushes that only wrap a system colour do not need to be created at all: SystemBrushes.ControlText and SystemBrushes.ActiveCaptionText are shared, and I must not dispose them. The per-day fill colour varies, so that brush has to be created. I will scope it with a using block around the single FillRectangle call. The fonts are the same on every heading and week number, so I will build one BoldFont and one RegularFont before drawing and reuse them, rather than constructing a new font per string. That also cuts down on allocation inside the loops. At the end of the method I will dispose MonthPen and both fonts before calling base.OnPaint. ControlBackground is created locally in the background painter, so I will dispose it right after the fill. MonthBrush is probably owned somewhere else, and I need to check that before touching it.

Wrapping the whole month-title painter in using blocks would be cleaner. But it is a long method with an if/else branch on IModeYearLess, and plain disposal at the end matches the style the sibling files are taking. One edge case is that an exception thrown mid-paint would still skip disposal. I accept that for now; it is no worse than today. The other edge case is ownership. I must only dispose objects created in the method, never SystemBrushes, SystemPens or the control's own Font.

The same clean-up is happening across the project. It covers Graphics objects from Graphics.FromHwnd in the manual repaint paths, the hatch and colour brushes in the bolded-dates painter, frame pens in the checkbox, and the fonts released in Dispose. Several overrides also now call their base methods. That work lives in the other files. This file only needs its own allocations handled.

A test should check that the rendered output is unchanged. The day fills should still follow the rule that the last matching entry wins, with MonthPen outlines. The number should still sit on top of the fill, and the titles and headings should keep their bold and regular styles. The test should also repaint the control many times and confirm that the process GDI object count stays flat instead of growing.